Some of the code here is written in ways the project's conventions do not allow, such as lambdas, exception filters, comment lines past the agreed width, and an if-branch left empty except for a comment. Closing a session tab, monitoring tab naming, and update retries should behave exactly as now, but the code should fit the house style.

When a session tab closes, the form calls RemoveAll with a predicate on each frame's Parent, so that SessionInspectors and SessionStatistics drop the frames hosted on that tab. Without a lambda, I can loop over tab.Controls and call Remove on each list with the control cast by as to FreInspectors or FreStatistics. A control of the other type becomes null, and List.Remove(null) just returns false. Since the predicate only matched direct children, tab.Controls covers the same frames. In the updater, Retry takes a source and a target instead of an Action, with a null target meaning delete the folder. The filter becomes a check that rethrows with a bare throw, which keeps the stack trace and the same attempt bound.

In the connection frame, the empty branch for sessions other than the monitoring session becomes a positive test that wraps the tab-naming branches. Long comments get rewrapped. A test should close a session tab and check that neither list still holds its frames. It should also check that a copy which keeps failing is still thrown after the last attempt.